The UI test host cannot drive the perspective editor. A test that opens a model and edits perspective membership through the editor view fails, because the test service provider has no perspective editor view model registered. Such edits, and whether they survive a save, need test coverage.

ModelDriver builds its own ServiceCollection and registers the pieces the UI tests need: the action manager, the tabular explorer view model and a preferences service rooted in the test folder. It then swaps the built provider into Program's static serviceProvider field, so the code under test resolves everything through that provider. The editors test creates a PerspectiveEditorView and reads view.Data. The view probably resolves its view model through Program.DI, and since the driver registers no perspective editor view model, resolution fails there.

I'll register IPerspectiveEditorViewModel as a singleton mapped to PerspectiveEditorViewModel. That matches how the action manager is registered, and it lets the container supply the model manager and the other dependencies. The alternative is building a view model by hand in the test, but that would skip how the app really wires the view. Making it a singleton is fine because each test creates its own driver and provider. The test should pin down several things: checking a table includes its columns and measures, unchecking one column shows the table as not fully included, undo restores that column, and the membership survives a save and reopen.